When the SMS add-in registers its custom history types, more than one new type (SMS Reply, Reply Alerts, and possibly the error type) can each be given the "All" clear type. Only the first newly created type should get All, and the rest should get None.

Right now each block that creates a missing history type (reply, alert, and probably error after them) works out its clear type from `allUsed`. None of them updates it, so they all see the value it had before this stretch of code ran. If no existing type already held All, every new type gets `HistoryClearType.All`. The comment above the reply block even describes this as intended: several new types can all receive All. That contradicts the rule the code is meant to follow.

I'll set `allUsed = true` right after the reply type and the alert type are added. That way whichever new type comes first takes All and the later ones fall back to None. I'll also reword the comment to match. The error block is probably last, so setting the flag there isn't needed, but I should check it.

A test should cover two cases. If no type holds All beforehand, exactly one new type gets All. If All is already used, every new type gets None.